The color-matrix UI graphic ignores the preset chosen in the inspector once the game is running. Every instance starts with the normal matrix unless code sets the matrix or preset. The inspector preset should take effect at runtime. A matrix or preset that code sets before the component initializes should still win over it.

Right now the serialized `_preset` is applied only in `OnValidate`, which runs in the editor. At runtime `_colorMatrix` is initialized to `ColorMatrix.normal`. `Awake` creates the per-instance material from `colorMatrixShader` but never looks at `_preset`. So a graphic configured with a non-normal preset in the inspector shows up untinted in play mode unless a script assigns `colorMatrix` or `colorMatrixPreset`.

The obvious fix is to assign `colorMatrixPreset = _preset` in `Awake`. Done unconditionally, though, that would overwrite a matrix a script set earlier, for example right after `AddComponent` on an inactive GameObject. So I'll track that with a private `_colorMatrixSet` flag, set in the `colorMatrix` setter. `colorMatrixPreset` routes through that setter, so both entry points count. `Awake` applies the preset only when the flag is false.

`OnValidate` also goes through the setter and will flip the flag. It runs in the editor, so this probably doesn't affect built players. Its comment needs rewording to describe the new runtime behavior. A test should cover three cases: a serialized preset appears after `Awake`; a matrix set before `Awake` survives; setting it after `Awake` still changes it.